The lease manager code is hard to read and review. Many lookups carry a redundant double cast through object before the real cast. Parameters and locals have one-letter names like n, e, t, r, a and p, which obscure what they hold, especially in the lease-break handler, where the notification is used many times. I want the code cleaned up so that names say what they mean and the casts are no noisier than needed. Nothing about lease keys, break handling, epochs, acknowledgments or the break thread may change.

Right now every read from byPath and byKey is written as a cast to the target type wrapped around a cast to object, for example (LeaseKey)(object) over a map get or computeIfAbsent. Those calls probably already return object, so the inner cast does nothing. A reader has to stop and work out that it is a no-op. The same pattern appears in getByPath, lookup, leaseKeyForExistingPath, onBreak and the iteration over byKey values. Dropping the inner cast leaves a single cast to LeaseKey or LeaseEntry, which is exactly what happens at runtime. The (object) casts used for null comparisons and for logger arguments are a different matter. Those choose reference comparison or a varargs object parameter, so I keep them as they are.

The bigger readability issue is naming. onBreak takes its SMB2LeaseBreakNotification as n and then calls n.getNewEpoch(), n.getLeaseKey(), n.getNewLeaseState() and n.isAckRequired() over and over, inside logic about stale epochs and acknowledgments that is already subtle. I rename it to notification, which matches the name the dispatching method and LeaseBreakTask already use. In the close loop, the LeaseEntry called e becomes entry. In LeaseBreakTask's catch block, the mapped exception t becomes error. The caught variable there is already e, so the pair e and t was especially opaque. The thread factory's r and t become runnable and thread. The key function's apply(object a) and newLeaseKey(string p) both take a normalized path, so both parameters become path.

I considered a deeper restructuring, such as typed maps so the casts disappear entirely, or merging the lookup helpers. That changes signatures and possibly callers elsewhere, and it goes well beyond a readability pass. Renaming locals and parameters has no effect on callers. Removing a cast that is already an identity conversion has no effect on behavior. That keeps the change easy to verify by eye.

A few things need checking before I rename. In onBreak I need to confirm that LeaseManager has no field called notification that the new parameter name would shadow in a confusing way. In the close loop, entry must not clash with another local in that method. In the catch block, error must not clash with anything in scope. The logic itself stays untouched. A zero new epoch still skips the staleness check and leaves the stored epoch alone. A break whose epoch is not strictly newer is still ignored. invalidateCache still runs before setGrantedState. The ack is still sent only when isAckRequired() is true and a session exists. breaksHandled still counts only applied breaks.

No other file should need changes. Every rename is local to a method, and no public signature changes type. Renaming a parameter of a public method such as newThread or apply only matters to callers that use named arguments. That is unlikely for these interop-style methods, but it is worth a quick search.

Since the goal is zero behavioral change, the tests should pin down what already exists. The same normalized path must return the same lease key across calls. An unknown key must be ignored. A stale epoch must be ignored without counting. An epoch of zero must be applied while the stored epoch stays unchanged. A newer epoch must update the state and epoch, mark the entry broken, and send an ack only when one is required. The break thread must be named "smbj-lease-break" and be a daemon. If those pass before and after, the cleanup is sound.